In the help screen script, the GUITexture field for the help graphic is called `hel`, a truncated name that is easy to misread and hard to search for. It should get a clear, descriptive name so the script reads properly. This is part of a small naming cleanup across the menu scripts, and it must not change any behaviour.

The `help` class declares two GUITexture fields, `back` and `hel`. In setup, `hel` is assigned from the GUITexture on the object found as "help". It is then read to pass its pixelInset width and height to `resize.buttoncalculations`, and finally its pixelInset is reset from `resize.yResizeVal` and `resize.finalVariationResolution`. I rename the field to `helpTexture`. I avoid plain `help` because that is already the class name and the scene object's name, so it would confuse readers. A suffix that names the type matches what the field holds. Only the declaration and the four uses in setup refer to it. The lookup string "help" stays as it is, because it names the scene object, not the field.

The field is private, since it has no access modifier. So no other script or inspector binding should depend on its name, although a quick project search is still worth doing. The same cleanup renames `key0` to `key` in `menu` and fixes a `Methodsss` region label in `exitcon`. There is no behaviour to test beyond checking that it compiles and that the help screen still lays out the same way.